The centered message screens (the message text with a follow button) do not show up centered. They end up pinned to a corner of the container instead of the middle of the screen. The message should sit centered over the content, as intended, so the screen looks deliberate.

Both message paths follow the same steps. They build `lp`, add `LayoutRules.CenterInParent` to it, and assign it to `messageContainer.LayoutParameters`. Then they call `uxContainer.AddView(messageContainer, 1, ...)` with a fresh plain `ViewGroup.LayoutParams(WrapContent, WrapContent)`. `AddView` with explicit params replaces what the view already carries. So the centering rule is thrown away, and the container has no rule to place the message by. That explains the corner position.

The fix is to pass `lp` itself to `AddView` in both places and keep index 1. I could also drop the third argument and let `AddView` pick up the view's existing params. Passing `lp` is clearer, though, and it is what I'm doing in the fragments that repeat this pattern (the outfit list and favourites screens). `lp` is probably a `RelativeLayout.LayoutParams`, given `AddRule`, and I should confirm `uxContainer` is a RelativeLayout so the rule applies. A test should check that the message view, once added, carries params with the CenterInParent rule.